When a save in the generic drop-down list editor dialog (for example, editing a contact's job titles) is refused by the back end with an error HTTP status, the dialog does not handle it. It tries to read the error reply as a normal result, and a body that is not JSON in the expected shape makes that read fail. The user gets no clear message. Instead, a refused save should show "Unable to save values." as the dialog's error text and leave the dialog open so the user can retry or cancel. This should apply to every list type the dialog saves.

Each save branch in this dialog posts the edited list and then calls ReadFromJsonAsync<genListRetData> on the response, whatever the status code. The first branch even carries a comment saying so: a status with no JSON body, or a body in another shape, fails at the read and never reaches the error text. I count seven branches built the same way, probably one per list type. All of them read unconditionally, so the same gap exists in each.

The cause is plain. The dialog trusts that every response body is a genListRetData. When the back end returns a 500 with a body like "Server error", deserialization throws. The exception escapes from the save handler instead of turning into something the user can read.

There are a few ways to fix this. EnsureSuccessStatusCode only trades one exception for another. Showing the server's raw body as the message fails when the body is empty, HTML or otherwise meaningless to the user. A try/catch around the JSON read would also hide real shape mismatches on successful replies. I prefer to check resp.IsSuccessStatusCode before reading. On an error status I build a genListRetData in place, with data set to "Unable to save values.", and leave the read for successful responses. The code after the read then works on ziga exactly as it does now. I still need to confirm, branch by branch, that a ziga carrying that text goes down the path that shows data as the error text and does not call dialogClosed. The test below would catch it if a branch behaved differently.

I'll write the change as a conditional expression on the line that assigns ziga in every branch, so each branch stays the same shape. The first branch's comment should then describe the new behaviour: an error status is not read as a reply, it shows as the error text, and the dialog stays open, the same in each branch below. I'm keeping the message text identical across all seven branches. It is generic on purpose, because the status code and body aren't worth showing to the user.

Edge cases: any non-2xx status takes the new path, whether the error body is empty, JSON or text. Successful responses keep the exact serializer options they use now. The status check costs nothing, and the body is never touched on the error path. One thing I need to check is whether the shared dialog content inspects ziga for anything besides data, such as a success flag that defaults in a way that closes the dialog.

For the test, the recording HTTP handler in the test project currently always answers 200. It needs a per-path status map, defaulting to OK, so existing tests keep their behaviour. The test then renders GenericEditListDialog<Job_Titles> and stubs GetStockListCategory with an empty array. It makes updateGenericListsJobTitles answer 500 with the body "Server error", opens the dialog with one job title, waits for it to render and clicks Save. It should pin down two things: the markup contains "Unable to save values.", and the dialogClosed callback is never invoked. Covering the job titles branch checks the shape of the fix. Since the other six branches use the identical expression, I'll review them by reading rather than add six near-duplicate tests.